When saving a finished recording fails, for example because something already occupies the spot where the file would be written, the user gets a "cannot save changes" alert. If they choose to discard, the app goes back to the main screen, but the recording's working audio copy is left behind on the device. Discarding should leave nothing behind: the recovery file and the recorded audio should both be gone, and the blocked target location should stay empty. Otherwise, abandoned recordings pile up as unseen disk usage.

When the record screen controller shuts down, it disposes the audio recorder and closes the doc file through CloseDocFile. That appears to take care of the recovery document at DocFilePath. The embedded audio stores, though, each keep a temporary working file at TempFilePath, and nothing releases them on this path. A discarded recording therefore leaves its audio temp file on disk. I'm inferring that a successful save probably copies the audio into the saved document, which would mean the temp copy isn't needed afterwards either.

My plan is to add cleanup right after CloseDocFile. It walks m_document.GetAudioStores() and disposes each store that is an EmbeddedAudioStore. Stores of any other type are skipped by the safe cast. A comment will explain why this holds for both outcomes: a saved recording has its own copy, and a discarded one needs none. I'm counting on EmbeddedAudioStore's Dispose removing the temp file, but I still need to check that it really does this and that nothing reads the store after shutdown. Putting the cleanup in one place on the shutdown path is simpler than adding it to the discard handler alone, and it covers every exit.

For the test, I'll record from a fake mic WAV and stop. On the finish screen, I'll set a title whose target path already exists as a directory, so the save fails. Then I press back, confirm the alert title is AlertTitleCannotSaveChanges, and press the positive button. After that I check that MainActivity is current, that the recovery file and the audio temp file no longer exist, and that the blocking directory is still empty. The test cleans up the directory and the mic file at the end.